Several methods in the snap manager code assign a computed string to a local variable only to return that variable on the next line. This adds noise and draws analyzer warnings. Tidy these methods so each returns its value directly, with no change in behaviour.

In HyperVVssHelper, GetVssMetadataFile and GetVssWriterMetadataFile each build a file name with string.Format into a local, such as filename, and then return that local. The CSV component name update method does the same with updatedMetadata, which holds xEleVssComponentMetadata.ToString(). The same temporary-then-return pattern appears in description builders, serializers and timestamp formatters in other files. Each local is used only once, so I return the expression itself. I am not adding helpers or restructuring, because the goal is only a simpler form of the same code.

The main edge case is the try/finally in the two metadata-file methods. Returning the expression directly still runs the finally block after the value is computed, just as returning the local did. The format strings and arguments stay exactly the same, so the outputs "Vss__T.xml" and "Vss__T_{id}.xml" do not change. In the CSV method, the component-count check and its exception come before the return and stay in place. Existing tests on the file-name formats and the CSV metadata output should keep passing unchanged.